The LineDisplay projection class does not build, so it cannot be used. Its lazy accessors for the ILineDisplay2 and IDisposable interface references fall back to helpers that do not exist. Its static members probably also rely on activation factory references for ILineDisplayStatics and ILineDisplayStatics2 that are never defined. I want LineDisplay to compile again. Each interface reference should be fetched once, on first use, and safely when several threads touch it. The static APIs should work through the "Windows.Devices.PointOfService.LineDisplay" activation factory. WiFiDirectDevice, BarcodeScanner and the PosPrinter types need the same fix.

Right now `_objRef_System_IDisposable` is an expression-bodied property that returns `_disposableReference ?? CreateDisposableReference()`. The ILineDisplay2 reference probably follows the same pattern elsewhere in the class. The fast path is a field read, and the slow path is supposed to query the native object for the interface. That slow path is missing, and so are the static object references the static methods probably call. The class therefore fails to compile.

For each instance interface I will add a slow-path method marked `MethodImpl(NoInlining)`, which keeps the null-check accessor small enough to inline. It calls `NativeObjectReference.As` with the matching IID. It publishes the result with `Interlocked.CompareExchange` against null and then returns the field, not its own local result. That way every caller, including the loser of a race, gets the one published reference. A lock or `Lazy<T>` would also work, but both cost more on every access. A plain `??=` on instance fields would let concurrent callers overwrite each other's reference without any ordering. For the two static factory references I will use `field ??= WindowsRuntimeActivationFactory.GetActivationFactory(...)`. A race there only fetches the same factory twice, and one result is simply dropped. That is cheap and matches the pattern used for other static factories.

The `As` call happens only on first use, so a runtime object that lacks ILineDisplay2 fails only when those members are actually called. Tests should check three things. Repeated and concurrent accesses must return the same reference instance. `Dispose` must route through the IDisposable reference. Calls to the statics must resolve through the activation factory. Similar helpers need adding to WiFiDirectDevice, BarcodeScanner and PosPrinter, though WiFiDirectDevice needs only the IDisposable instance helper, and the field names there need a check.